The three listings in this file that should show only Status=8 records also return rows of other statuses when a user lacks one of the see-permissions. The status restriction should hold under every permission combination, so each list contains only the records it is meant for.

Each of these methods builds a DataView and then runs a "View Filter" region whose permission branches assign RowFilter. Assigning RowFilter replaces the whole expression rather than adding to it. The sibling Status=5 and Status=6 methods in other files show the same pattern: the status condition is set first and then overwritten, so it survives only when no branch runs. This file's Status=8 methods probably follow that pattern too, which I still need to confirm. The result is that a user with partial permissions gets every status the permission filter allows.

Weaving "Status=8 AND" into every branch would touch many lines in three copies and is easy to miss again. Instead, right after the region and before ToTable, I join Status=8 back onto whatever filter is left, using AppendRowFilter, the same way the sibling files do. The null guard keeps the no-permission case on its "no records" path. I should check that AppendRowFilter handles an empty filter and a filter that already holds Status=8. Tests should cover each permission combination and confirm that only Status=8 rows come back.